The launcher project builds with avoidable compiler and analyzer warnings. These come from a fire-and-forget news fetch, redundant qualifiers, unused using directives and an interpolated string with nothing to interpolate. The build output should be free of this noise so that real warnings stand out. Runtime behaviour must stay exactly the same.

In the form's startup path, LoadNewsAsync() is called without await, and the call's result is simply dropped. The comment there says this is deliberate: the news fetch runs alongside StartupAsync so that a slow news server does not hold up patching. The compiler still flags a dropped task, though. I'll discard it explicitly with `_ =`. That keeps the fire-and-forget intent and records that it is intended. Awaiting it would serialise news and patching, which the comment rules out. Exceptions inside LoadNewsAsync still are not observed here. That already holds today, so the method probably handles its own errors, but that is worth a look.

The rest is cleanup that changes no behaviour. In Dispose I drop `this.` from `this._accountHttp`. In the update flow, `System.IO.Path.Combine` becomes `Path.Combine`, which assumes System.IO is imported in this file; I need to confirm that. In other files I remove `using System` and `System.Runtime.ExceptionServices` where they are unused. In BuildAutoexecCfg, the `$` goes from the Windowed literal, which has no placeholders. The generated autoexec text must not change, so a test on BuildAutoexecCfg output should still pass as it stands.